In the alchemy menu, making one item and then a second one in the same visit does not work. After the preselected Fire Flask is made and its result closes, the recipe list should come back so the player can pick the sword's recipe, choose its key material (a Silver Stick) in the material window, and make it. The screen must not be left behind a loading window.

I want to reproduce the whole flow from the host in one script. The player opens BtnAlchemy and makes the preselected recipe with m_btnDoAlchemy and m_btnConfirm. The result window must name the Fire Flask. After m_btnConfirm closes it, the scene should show m_recipeGrid again. I then tap the second recipe item, make it with m_btnDoAlchemy, pick the key material with m_btnFix, and confirm. Today this second pass probably breaks. The list may not come back after the result, the recipe selected from the grid may not reach m_lblRecipeName, or a WaitLoadingWindow may stay open after the second request. I need to trace the return path from the result window into AlchemyMenuComponent before deciding where the fault is.

The fix should keep one path: the result returns to the same list, and the picked recipe drives the next craft. Reopening the whole menu or special-casing the first recipe would be the wrong approach. The test should pin down several things: the result reads "Fire Flask", the scene reads "Iron Sword" after the grid tap, and money ends at 9750. The user's weapons with id 1200 should number two. The user is given item 1 first, probably the key material. The last screen's window list must not contain WaitLoadingWindow, which catches a request that never finishes.